The method names in the valley board and angle valley fitting code do not say what the methods do. The same root-line name covers both collecting the angle valley and valley-only edges and a separate routine run before static construction. One roof-edge search name covers two overloads that take their arguments in a different order, and the beam-adjustment name hides that it places saw cuts at the beam ends. Maintainers misread which call does what. I want each routine named for what it does, and the fitting and sawing results must stay exactly the same.

In this file, `FindRootLines(out anglesValley, out valleyOnlyBeams)` gathers two ray lists and returns false when nothing is found, and the callers return early on false. A parameterless `FindRootLines()` also runs before the full `ConstructStaticConstruction` overload. `FindFitRoofEdge` has two overloads. One takes the `BeamValleyBoard` first and then its `EdgeCoords`. The other takes `EdgeCoords` first and passes null for the beam. The only thing that tells them apart is overload resolution. `AdjustNeighboursBeams(redge, airoot)` runs when the beam's tag holds a `CyRoofEdge` and the beam is not manual-geometrical. It probably places the end saw cuts, but the name suggests it moves the neighbour beams. Because the names describe the wrong thing, readers reach for the wrong routine.

I am only renaming, with no change in behaviour. The out-parameter version becomes `CollectAngleAndValleyEdges`, and the parameterless one becomes `ResetEdgeComponents`. The two searches become `FindValleyBoardEdge` and `FindRoofEdge`. With separate names, the call that passes a literal null no longer depends on how the compiler picks between overloads. That null-argument call is the riskiest spot, so after the rename I will check that each call still binds to the body it bound to before. The beam routine becomes `PlaceBeamEndSaws`. I am not merging or reshaping the overloads, because that would touch logic inside an effort that is meant only to make the code readable.

The same naming cleanup reaches the neighbouring files. The end-plane helper `nZ` becomes `ComputeEndPlanes`. `gPrimitiveSection` becomes `FillPurlinRaysArray`, and `ConvertEndPointsToBegin` becomes `JointPurlinIntersections`. The purlin joint saw call is renamed as well, and the `ONEPAGE`/`TWOPAGE` aliases get a comment saying which neighbour face each one means. Any other caller of the old names, including anything that looks them up by string, still needs a search and an update. The comment at `ConstructStaticConstruction` still talks about rebuilding root lines, so I should check that it still fits the new name.

Edge cases keep their current behaviour. The early return when no edges are found stays, and so does the `lastSearch` ref that returns the matched ray, which the caller then removes. Beams flagged manual-geometrical still skip the saw placement. A test should run the valley board and angle valley construction on a fixed roof and confirm that the same edges are matched and tagged and the same saws are placed as before. It should also cover a roof with no valley edges, where nothing is fitted.